There are two places that run the scantling engine against a single element: the one-element check and the interactive pressure probe. Each has its own copy of the steps that clone the project, replace its element list with just that element, run the engine and take the first result. The copies have already drifted a little: one re-parses the element and the other puts the probe in directly. Both paths should go through one shared way of doing this, so any later fix to the single-element run applies to both.

EngineCheckOne and the probe loop both serialise the project to JSON and parse it back into an object. Each then sets "elements" to a one-item JsonArray, round-trips through ProjectJson.FromJson, calls ScantlingEngine.Run and takes ElementResults.FirstOrDefault(). The only difference is that EngineCheckOne wraps a parsed copy of el, while the probe puts the freshly built probe node straight into the array. Keeping two copies of this invites drift in how the clone or the run is done.

I'll add a private static helper, RunOne, that takes the project node and the element object and returns the first ElementResult, or null. It will always parse a copy of the element. That matters for EngineCheckOne: el is probably still attached to the real project's elements array, and a JsonNode cannot have two parents, so it has to be copied. For the probe the copy is redundant but harmless, and one rule for both callers keeps things simple. I'll leave the engine alone and won't add a single-element entry point there. The clone-and-run through JSON is what both callers already rely on, and changing the engine's API is a bigger step than this needs.

Neither caller's null handling changes. EngineCheckOne still returns ("no result", false) on null, and the probe still skips with the "No pressure for area" message when the result is null or has no pressures. A test should pin down that EngineCheckOne's text and failed flag stay the same for a passing element and a failing one. It should also check that the user's project is not modified after either path, meaning its elements array is unchanged, and that a probe still reports the maximum pressure for its area.